The Weebit editor misbehaves around failed saves and the select button. When a save is refused, for example a duplicate name, the view still leaves edit mode as if the save had worked. A failed update can also leave the stored entry half-changed. The select button can stay enabled for an unsaved new entry, and its state and visibility do not refresh when focus or state changes. A refused save should keep the entry in edit so it can be fixed or cancelled, and the select button should always match the current state.

Today OnSave in the presentation model ignores the result of editWeebit.Save. It always goes back to NoSelect and clears editWeebit, so a duplicate "bolt" leaves edit mode even though the service reported that nothing was stored. CanSelect returns true whenever focusWeebit equals editWeebit. That includes a new entry being edited, so the user can "select" something that was never saved. ReEvaluateButtons never raises CanExecuteChanged on the select command. Setting FocusWeebitItem only raises SelectorVisibility, and state changes don't raise it at all. I'll make OnSave return early on failure. I'll limit the select exception to EditingExisting. I'll move both the select refresh and SelectorVisibility into ReEvaluateButtons and have the focus setter call it, so there is one refresh path instead of two.

Staying in edit only helps if the store is left clean after a failure. In the service, UpdateWeebit writes description before the Convert.ToSingle calls can throw, so I'll parse first and assign afterwards. AddWeebit leaves the row in the table if the file write fails, so the catch should remove it. In the presentation model test, I'll check that New raises SelectorVisibility. After a duplicate save, Save must still be executable and Cancel must leave only the original item. Selecting a focused new item must be refused. In the service test, an update with a non-numeric width must return false and keep the old description.